The doc comments on the remote settings records still describe the old endpoints: "POST settings/learn" and a PATCH body. The service now uses v1/vocabulary/learn for learning terms and PUT v1/settings for saving settings. The comments should name the current routes so readers are not misled.

The records in this file only describe wire shapes. Their doc comments name the calls that carry them, and those names are out of date. LearnResult says it is the response of POST settings/learn. SettingsPatch calls itself a PATCH body. The summary on its Vocabulary property sends learned terms through settings/learn. The routes are now v1/vocabulary/learn and PUT v1/settings, so the comments point readers at calls that no longer exist. I am only updating the prose. The JSON property names, nullability and record shapes stay the same, so nothing changes on the wire.

One point needs care. SettingsPatch is still a partial body, with only differing fields filled in, even though the verb is now PUT. PUT usually implies a full replacement, and someone reading that could start sending the whole settings object. So the comment should say the service keeps whatever is left out. I am keeping the type name SettingsPatch, because renaming it would ripple into callers for no behavioural gain. No test is needed for comment-only edits. I should still check that the client code really calls these routes.